Switching between broadcast mode and communication-connected mode unlocks the wrong 设置值 cells. Rows that are display-only or reserved, and rows locked with "---" by the permission level (such as the factory group under the super password), become editable after a mode switch. Which rows count as display-only or reserved should come from the factory value, not from whatever was last read into 当前值. Also, when a set value is rejected as out of range or not a number, its 状态 mark stays, so the row still looks pending. Both problems mislead whoever is editing parameters.

Right now, when the user enters broadcast mode or connects, the code loops over dataGridView1. For each row it makes 设置值 writable unless the row's 当前值 reads "仅显示" or "保留". In broadcast mode that check cannot work, because the same loop writes "-" into 当前值 just before it tests it, so every row passes. In connected mode 当前值 holds whatever value was read from the device, which is not where the display-only or reserved tag belongs. In both paths the loop also ignores any lock that is already on the row. A row whose 设置值 shows "---", which the permission logic probably uses to mark a locked row like P04_00 under the super password, gets unlocked just by switching modes.

The fix is to check the same things in both loops. The "仅显示"/"保留" test moves to the 出厂值 column, which describes the parameter itself and does not change with the mode. A third condition keeps 设置值 read-only when it equals "---". I could instead call the permission login routine again after each mode switch. But that would tie mode switching to password handling and would still leave the wrong 当前值 test in place. Checking the cell contents where the loop already runs is smaller, and it respects whatever lock is already there.

In the value check, there are two rejection paths. The out-of-range path clears 设置值 and then hits `continue`, which skips the 特殊设置 region where 状态 is normally updated. The catch path, for a set value, current value or limit that is not a number, clears 设置值 but not the mark. I will clear 状态 in both places so a rejected row no longer looks like it has a pending write. The colour is still set only in the skipped region, so I am leaving it until the next check. I will update the comment to say so instead of pretending it is handled.

One edge case needs care. The broadcast loop now relies on 出厂值 and 设置值 holding values. The old code read 当前值, which the loop had just filled. I should confirm that those cells are always populated when the grid loads, because a null Value would throw on ToString. The comment about "-" letting cellSet_Check mark rows in broadcast mode still holds and stays as it is.

The test should log in with the super password and confirm that P03_08 is writable and P04_00 is read-only. It should then click menu_广播模式 and menu_通讯连接 in turn. After each click it should assert that P04_00 is still read-only and P03_08 is still writable. That pins down that a mode switch neither relocks unlocked rows nor unlocks locked ones.